An installed solution's view model does not reflect the start of a software data refresh. When the data service begins refreshing, the solution keeps reporting that no refresh is in progress. The favourite and create-shortcut commands also stay enabled, even though they are meant to be unavailable while a refresh runs. Only when the refresh ends does the UI catch up. The refreshing indicator and the command states should follow every change of the refresh state, both start and end. Re-reading the solution data should still happen only once, when refreshing finishes.

In the installed solution view model, the handler for the data service's property changes looks for IsRefreshing. Everything it does sits inside a check for !_SoftwareDataService.IsRefreshing. That block calls UpdateUI, raises PropertyChanged for IsRefreshingData, and queues a background-priority call through _MainThreadService that raises CanExecuteChanged on _SetFavoriteCommand and _CreateShortcutCommand. When IsRefreshing turns true, nothing is raised at all. Bindings to IsRefreshingData keep the old value. CanCreateShortcut already returns false while refreshing, but nobody tells the UI to re-query it, so the shortcut command looks enabled for the whole refresh.

The fix is to keep only UpdateUI inside the not-refreshing branch and move the IsRefreshingData notification and the queued CanExecuteChanged calls after it, so they run on every IsRefreshing change. UpdateUI re-reads solution data, and doing that mid-refresh would probably show half-loaded state, so it stays gated. I could instead add a separate "refresh started" branch that duplicates the notifications. That is just more code for the same effect. Raising the notifications unconditionally when the flag flips is simpler, and cheap. I also keep the background-priority dispatch for the command refresh, since the existing comment says it is there so the software list has its changes applied first. At the start of a refresh that ordering matters less, but it does no harm.

The comment above the handler's branch and the one in CanCreateShortcut both say the events fire only when a refresh ends. I need to update them so they don't mislead. I should probably also check the other IsRefreshing-dependent members of this view model, to see whether any of them assume the old "end only" behaviour.

For the test, the view model hears data service changes through a weak property listener from IUIWeakEventListenerService. The test fixture currently builds the data service as a local and registers no listener service. I'll promote the data service to a field and add a substituted IUIWeakEventListenerService whose CreateWeakPropertyEventListener hands back one shared substitute listener. Then the test can raise PropertyChanged on it, with the data service as sender, to simulate a change.

The test resolves the installed solution view model for the first solution of the installed software and records the property names it raises. It then sets IsRefreshing to return true and raises the IsRefreshing change through the listener. The assertion is that IsRefreshingData appears among the raised names. That pins down exactly the missing start-of-refresh notification. The command notifications go through the main-thread service, so I leave them out of this test rather than couple it to dispatcher behaviour.